In the connection-picker handler for listConnections, the loop variable over the connection registry has the unclear name connectionRegistryItem2. This makes the SharePointUrl lookup harder to read. The variable should get a plain, descriptive name, and the behaviour must stay exactly the same.

When listConnections changes selection, the handler loops over connections. It finds the ConnectionRegistryItem whose Key matches listConnections.Text, ignoring case. It then walks that item's Parameters to find the one named "SharePointUrl". The loop variable is called connectionRegistryItem2. The "2" suffix suggests there is another variable somewhere, which there isn't here, so a reader has to stop and wonder what it means. Renaming it to connection says what it is. The key comparison, the parameter scan and what happens with the match all stay as they are.

The same handler with the same odd name sits in a sibling form, which clears listName first. I'll rename it there too so the two read alike. I need to check that no other local or field named connection is in scope inside these delegates, so the rename doesn't shadow or capture anything unexpected. This is a pure rename, so there is no new test to write. Selecting a connection should still fill in the SharePoint URL exactly as it did before.